Growing a batch of NF-e notes with SetaOcorNFe wipes the notes already in it. When a second note is added, the first one comes back empty, so a multi-note batch cannot be generated and signed. Existing notes should survive resizing.

SetaOcorNFe resizes the NFe array to Tam entries and then loops from 0 to Tam - 1, assigning a fresh TNFe to every slot. Any note that was already filled in, such as the first one built by Batch("55", true), is overwritten with an empty object. Calling it with 2 to add a second note therefore destroys the first. The fix is to create a new TNFe only where the slot is null and keep the existing instance otherwise. There are two copies of this class, one in each namespace block formatting, and both need the same null-coalescing assignment. Allocating only the indices past the old length would also work, but a null check is simpler and does not depend on tracking the previous size.

The integration test should build a one-note batch and call SetaOcorNFe(2). It then fills the second note with a different Id (the key with its last digit changed) and generates and signs the file. It should assert that no error is reported and that the two infNFe elements keep their Ids in order, the original first and the new one second.